The viewer control's public display entry points run the viewer licence check every time, and the check sits inside the same code that parses and renders the content. Other code inside the library that already does its own check before handing data to the viewer cannot reuse the rendering logic without a second check, and the DICOM rendering is buried in an else branch where nothing else can call it. Each check should happen once at the public boundary, with document and DICOM rendering reusable inside the library and the public behaviour unchanged.

Right now Display(byte[] Data, string MimeType, string StyleSheet) declares its locals, calls LicenseGuard.CheckViewer(), then clears the control, returns early if MimeType is empty, and goes on to parse and render. The DICOM path, further down in what is probably the displayDicom method, also calls CheckViewer in its else branch and then builds an ImageOneViewer inline. It loads a DicomDataSet, collapses Panel2, docks the viewer into Panel1, either pulls images through ImagingClient.RetrieveFromKOS for a key object selection document or adds a single DicomImage, then sizes the grid and sets CurrentIndex to 0.

The trouble is that the check and the work are welded together. Other code in the library that has already run the viewer check has no way to reach this rendering except through the public methods, so the check runs twice. The DICOM rendering cannot be reached on its own at all. The other files in this change probably include those callers, and I still need to look at them to confirm they route to the new entry points correctly.

My plan is to leave each public method as a thin wrapper that calls LicenseGuard.CheckViewer() and then delegates. The rendering code moves into internal methods, displayData and displayDicomData. Making them internal rather than private lets the rest of the assembly use them without widening the public API. Passing a flag into the public methods to skip the check would also work, but it would put that option in front of every external user, so separate methods are the better shape. Within Display, moving the check to the top, ahead of the local declarations, changes nothing observable. It still runs before Clear() and before the early return for an empty MimeType, just as it does today.

I need to keep the DICOM body exactly as it is. That includes clearing addDataSet back to null after RetrieveFromKOS, and using Math.Max(1, Ceiling(Sqrt(count))) for both MultiColumns and MultiRows, so an empty KOS retrieval still gives a 1x1 grid. The internal methods must not pick up a check of their own, or the duplication comes back through a different route. Every internal caller must be a path that has already checked; that is the contract these methods depend on.

Tests should confirm that Display and the public DICOM path still reach CheckViewer before any rendering. They should also confirm that displayData with a null or empty MimeType still clears the control and returns without rendering. For displayDicomData, a plain image dataset should produce one image in a 1x1 grid, and a KOS dataset should populate through the retrieve callback with the grid sized to the ceiling of the square root of the image count. In both cases CurrentIndex should be 0 and Panel2 collapsed.